The touch-mode layout code in the enhance dialog is hard to read and maintain. The same "position this button" operation is called under several unrelated names. The value used to offset the left and right soft buttons from the screen edges has a name that does not say what it measures. The child-drawing loop calls a method whose name suggests hit-testing rather than drawing. Give these the names the rest of the UI code is converging on, so the dialog reads the same as the frame renderer and inventory panel. On-screen positions and drawing must not change.

In touch mode the enhance dialog builds a default item plus optional left and right buttons in several setup blocks. Each block positions them with a call of the same shape: x, y, a style or null, and a label. The calls are spelled `PlaceAt`, `Arrange`, `Spawn` and `MoveTo` depending on the block, with no visible reason for the choice. The horizontal offsets for the soft buttons are computed from `GameClient.SideMargin`. The draw loop walks `Children` and calls `unit.OnHitTarget(canvas, unit.X, unit.Y)`, which is a render call by its arguments and context but not by its name.

The cause is naming, not behaviour. `PlaceAt` and `Arrange` are probably the same placement routine exposed under different names. The frame renderer and inventory panel are moving their equivalent calls, including `PlaceAtLeft` and `Configure`, onto a single `Place`. That makes it the natural target here. The edge offset is really the soft button's width, since it is subtracted from `InputRouter.ScaledWidth` to place the right button. So `GameClient.ButtonWidth` describes it better than `SideMargin`, and the other files already use that name. `OnHitTarget` becomes `Render` for the same reason.

I am keeping this a rename and not folding every call into one name. The remaining `Spawn` and `MoveTo` calls in this file stay as they are, because I have not confirmed that they share `Place`'s semantics. The other files also keep `Spawn` in some branches, which suggests it is distinct. I also considered wrapping the left/right button setup in a shared helper, since every block repeats it. But the offsets and divisors differ in each block, and changing structure would make it harder to confirm that nothing moved. Every numeric constant and every `Children` insertion call stays exactly as it is.

The argument types need care. The default item passes `TextStyle.Normal` with a string path, and the buttons pass an untyped `null` with the button's `Name`. In the frame renderer some calls cast the null to `(TileSheet)null`. That hints that `Place` has overloads where a bare null could be ambiguous. I still need to check that each uncast `null` call here resolves to the intended overload, or add the same cast. The empty-string and `/bg/chong.png` paths have to pass through unchanged. The negated offsets like `- -117` and `+ -13` look odd, but they are kept as they are.

Beyond this file, `Place`, `ButtonWidth` and `Render` have to exist on `Unit` and `GameClient` with the right signatures. I need to check that `ButtonWidth` holds the same value `SideMargin` did, not a different quantity that happens to share a name elsewhere. The other files already refer to `GameClient.ButtonWidth`, `ButtonHeight` and `ClearKeyDown`, so the rename is project-wide. I should search for any remaining `SideMargin`, `PlaceAt`, `Arrange` and `OnHitTarget` callers, so that removing or renaming the old members does not break the build.

For testing, the main check is that the project compiles with overload resolution landing where intended. I also want a layout check in touch mode for each dialog variant. It should record the x and y of `DefaultItem`, `leftButton` and `rightButton` for a fixed `ScaledWidth` and `ScaledHeight`, and assert they match the values computed before the rename. A render check should confirm that every child in `Children` is still drawn once per frame at its own `X` and `Y` when the draw loop runs.